In the regression and statistics code in Agilent.AriaMx.Math, several methods store a computed value in a local variable and then return that variable on the next line. This adds noise and flags a code-analysis warning. The methods should return the expression directly, with results that stay exactly the same, so the math is easier to read and the analyzer stays quiet.

The method that evaluates the fitted line computes Statistics.Intercept plus Statistics.Slope times x, puts it in a local y, and returns y. The method that works out the confidence-interval term takes the square of Slope, subtracts the square of the t-value times StandardError divided by Sxx, stores the result in v, and returns v. The t-distribution approximation sums z and the g1 to g4 corrections over powers of n into td, then returns td. In every case the local is used once and adds nothing. I plan to return each expression directly. I will keep the comments, the try/catch wrappers and the operator order exactly as they are, so the floating-point results are bit-for-bit the same.

The logistic curve in another file has the same pattern, with result, and I am making the same change there. Other files probably need the same cleanup, and I should look for any remaining single-use return locals. Tests should check that the line evaluation, the confidence term and the t-distribution values match their current outputs exactly, including at large degrees of freedom, where the value approaches z.